The generated RMI stub methods in visad, including the rint overloads here and similar methods in other stubs, pass `this` through explicit casts to java.rmi.Remote or java.rmi.server.RemoteObject before calling @ref.invoke and @ref.newCall. The casts add noise and obscure the parts that really matter: operation indices, method hashes and argument order. The stubs should pass `this` directly, and protocol behaviour must stay exactly as it is.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this` cast to java.rmi.Remote, the method object, an argument array and a method hash. For the no-argument rint that array is an explicitly cast `(object[])null`. Otherwise it calls @ref.newCall with `this` cast to java.rmi.server.RemoteObject, the operations table, an operation index (63 and 64 here) and interfaceHash. The stub class is probably already a RemoteObject and a Remote, so these upcasts do nothing. I plan to pass `this` as is. I also want to drop the cast on the null argument, but only if invoke has no overload that a bare null would make ambiguous. That still needs a look at the ref type.

The same cleanup applies to the cluster stubs and the other visad stubs: rint, atan, atan2, subtract, multiply, max, evaluate and binary. No hash, index or argument order may change. The comments warn that 63/64 and the i1-then-i2 order must match the server's dispatch. The Integer boxing stays. Compilation is the main check. A test should confirm that each stub still calls invoke and newCall with the same method, hash, operation index and argument order on both paths.